Callers of the native WMS feature attribute lookup currently have to hand over the attribute name as a raw byte pointer. They should be able to pass an ordinary managed string and have it reach the native side as UTF-8. The other string-taking entry points in the wrappers should behave the same way.

Right now CoreRT_WMSFeature_getAttributeValue declares its attribute name as a byte*. Every caller has to produce a null-terminated UTF-8 buffer itself and keep it alive for the duration of the call. The doc comment above the declaration talks about a pointer produced by Interop.PassStringToCore, so callers probably go through that helper. I'd rather let the marshaller do this. Declaring the parameter as a string with MarshalAs(UnmanagedType.LPUTF8Str) makes the runtime encode, allocate and free the buffer itself. The method stays unsafe because the error handle is still an IntPtr*, and the return type, entry point and ExactSpelling stay as they are.

The same byte* to UTF-8 string switch applies to the Route, Stop and PolygonBarrier string entry points. Any caller still passing a byte* will stop compiling, so every call site needs a look. That includes whatever uses PassStringToCore, and the stale doc comment should be updated. A test should call getAttributeValue with a non-ASCII attribute name and confirm the native side gets the expected value.